Two profile-loading helpers in the monitor profile UI code each store the loaded MonitorProfile in a local variable only to return it on the next line, and one carries trailing whitespace. Tidy both so they return the loaded profile directly, with no change in behavior.

Both methods get an IMonitorProfileManager from MonitorProfileManagerFactory for the given runId. One then calls LoadMonitorProfile(profileId) and the other LoadMonitorProfileByVersionNum(profileId, versionNumber). Each assigns the result to a local named profile, leaves a blank line, and returns that local. The local does nothing: it is never checked, logged or changed. The first method's call line also ends in stray whitespace. I will return the manager call's result directly in both methods, which removes the noise and the trailing whitespace together.

I am not folding the manager creation into the same expression, because keeping the factory call on its own line leaves a clear spot for a breakpoint. The earlier guard code before the factory call stays as it is. The return type and the value returned do not change, so callers need no edits. No new test is needed. Existing tests that load a profile by id, and by id plus version number, should still pass unchanged.